When a script on a live chart adds an extra data series (for example an indicator that calls AddDataSeries for a five-minute series on a one-minute chart), the extra series gets loaded from history but never follows live data. Only the main series is subscribed and updated. The extra series' bars freeze at the last historical bar while the main bars keep moving, so scripts that read them in real time see stale data. Every series of a chart context should follow its own live stream and build its own bars from it. That includes series added after the chart was opened, and all of them should be unsubscribed when the chart closes.

Right now DataCalcContext keeps one queue of tick batches, and AddLiveTicks takes only the ticks. ProcessTicks drains the batches under _processLock and passes each tick to ProcessTick. That method always works on the main Candles and DataSeriesParams, through ApplyBuilderTick or ApplyTimeBarTick. Both helpers are instance methods bound to the main series: ApplyBuilderTick to _processor and Candles, ApplyTimeBarTick to DataSeriesParams and Candles. Nothing records which stream a batch came from, so even if the chart subscribed the extra series, their ticks would land on the main bars. The Chart only subscribes the main series' request with a single shared callback, which explains the freeze.

The smallest fix that fits the existing pipeline is to tag each queued batch with a series index: 0 for the main series, n for ExtraDataSeries[n - 1]. I'll add an optional series parameter to AddLiveTicks that defaults to 0, so existing callers keep working, and enqueue a tuple of series and ticks. ProcessTicks reads the tick count from the tuple so the _pendingTickCount bookkeeping stays correct. It then hands the index to ProcessTick. I could give each series its own queue, but that would split the MaxPendingTicks accounting, the resync logic and the lock. A single queue also keeps ticks from different streams in arrival order, which matters because extra bars have to be in place before the main bar that closes with them is calculated.

To reuse the bar logic, I'll make ApplyBuilderTick take the processor and the candle collection; it can become static since it no longer touches instance state. ApplyTimeBarTick will take the collection and the DataSeriesParams. It still needs GetBarDuration, so it stays an instance method. For an extra-series tick, ProcessTick picks the builder path if that series' Processor has a prepared live builder, otherwise the time-bar path, and then returns early. The main-series work after that point (watching for bars that closed or shrank, calculating, and the OnEachTick and OnPriceChange runs) should stay driven by the main series only. Scripts get extra bars when the main bar they close with is calculated. The real-time state switch and HasProcessedLiveTick still happen before the early return, so the first tick from any stream moves the context into real time. I should check that this is acceptable when an extra stream delivers before the main one.

On the chart side, each series needs its own subscription and callback that captures its index. _liveRequests becomes a list of request and callback pairs so Close can unsubscribe each one with the exact delegate it registered. Open should be callable again: it loops from the number already subscribed up to ExtraDataSeries.Count, so a later call adds only the new series. The chart window's AddIndicator and AddStrategy then call Open after LoadPendingDataSeriesAsync and Recalculate. One thing to note: if GetLiveRequest returns null for a series, the loop stops there, and later series aren't subscribed until that one can be.

Edge cases: an index past ExtraDataSeries would throw. That can't happen as long as the chart only creates indexes from ExtraDataSeries.Count, but it is a coupling I should keep in mind. The OnTickUpdate and OnEachTick behaviour for the main series has to stay unchanged.

The test should open a one-minute chart with history, add an indicator that asks for a five-minute series, load and calculate, and call Open again. It should then assert that both the 1m and 5m streams are subscribed once. After pushing trades, it should check that the main bars and the extra five-minute bars both gain a new bar with the expected open, time slot and close. Finally, closing the chart should drop both streams to zero.